The paging-denial check on the debug log sits in a test of its own. It seeds sixty log rows of its own and repeats the setup the existing plugin-log paging test already does. The same behaviour should be pinned down once, at the end of the paging test, so there is less duplicated seeding and one place to maintain.

Right now DebugLog_PagesOnlyWithItsRight inserts sixty PluginLog rows dated a day ahead, tagged 'h11-log'. It loads DebugLog.aspx and checks that the newest row shows. Then it inserts a funcaccess row for right 1380305 on admin group 2, posts back Page$2 on the pluginLog grid, and expects the response to start with "Access Deined" and not contain page two's oldest entry. The paging test in the other test class already seeds a similar 'site-test' series and walks the pages. A second fixture just for the denial case duplicates that work and adds another set of rows to clean up.

I'll move the assertion into the paging test after its successful page checks. There it inserts the same funcaccess row, posts back Page$1, expects the "Access Deined" prefix, and expects "site-test 59" to be absent. That test's finally block also has to delete the funcaccess row before it clears the log rows, or the right stays revoked for later tests. The "Access Deined" spelling is kept exactly as the page is expected to emit it. Then this standalone test and its 'h11-log' cleanup can go.